Disposing a MainMenu can throw when its owning form has already gone away or is not a Form. Reparenting a menu can also leave the parented flag set when the old owner is gone. Disposal and reparenting should tolerate a vanished owner and keep the menu's ownership state consistent.

When the menu is given a new owner, the current code frees m_gchOwner. If a previous owner form still exists, it clears that form's Menu and only then resets m_fParented. When the old owner has already been collected, the handle is freed but m_fParented stays true. Dispose then trusts that flag and casts m_gchOwner.Target straight to Form. A collected target or a freed handle makes that cast and dereference fail. The fix is to reset m_fParented whenever the old handle is freed, whether or not the old form is still alive. Dispose also needs a defensive read of the target: take it with an "as Form" and clear Menu only when it is non-null.

I still need to check what m_gchOwner.Target does after Free in this runtime. It probably throws rather than returning null, so keeping the flag correct matters more than the null check. Tests should cover two cases. One reparents a menu after its first owner form is collected and then disposes it. The other disposes a menu whose owner is already gone. Neither should throw, and a live owner's Menu should still be cleared.